Several UI tests set up the same server state by hand: the hero leads guild 7 as its only member, sent as guild data (22/8). Each test repeats the same block of proto construction and the long server.Send call. Any fix to that payload then has to be made in every copy. The setup should be written once and shared, with each test's behaviour staying as it is.

In this test, just before the war's notice push (18/0), I build a GuildIdProto from GlobalModule.SelfData.HeroId, wrap it in a GuildProto with the hero as its only member (position 1), and send 22/8 with a long run of positional arguments. The stronghold war tests and the rankings tests build the same thing, and some of them also need the guild id afterwards to put into the war data. So I am making one internal static helper next to Profile in FeatureWindowTests2. It sends the message and returns the GuildIdProto. Callers that need the id keep it, and this test simply ignores it.

This call site should behave the same as before. It sends the same proto, the same arguments and the same guild id 7, so the existing wait on GuildInfoData.ID and the Notice state still pins it down. A local helper in each test class would leave the duplication in place, so I am not doing that. The helper uses Profile and GlobalModule directly, so the test's own setup before the call must still have logged the hero in, which it already does.